On the organisation consult/advice page, if a submission fails (for example because the session has expired and the server answers "please log in first"), pressing Submit again does nothing useful. The user must be able to retry and send the same feedback successfully.

In OrgConsult2, the Confirm handler calls need.Add("Content", ...) in case 1 and need2.Add("Content", ...) in case 2, then posts. These dictionaries persist on the page. The first Confirm inserts the key. If the post then fails through FailCallback or ErrCallback, Button2 is never swapped in, so Submit still routes to this same code. The second Add throws on the duplicate key, and the retry dies before any request is sent. I could clear or recreate the dictionary before each send, but that risks dropping the other fields already set on need and need2. Assigning by indexer fixes only the one key that changes, and it also picks up any new text. I'll update the comment to match.

The tests should cover both sources. For each, submit while the server has forgotten the sessions and expect "请先登录". Then wait for that message to close, submit again, and check for "提交成功". The stored feedback row should hold the right content.